The game's script runner drives one finger at a time: tap, drag with `move`, `release`. Scripts therefore cannot exercise two-finger gestures, and zooming the map in and out by pinching goes untested. The scene now carries a pinch-and-zoom component on the main object. Script authors need a `pinch D1 D2 N` command: two fingers placed on the screen's middle row, D1 pixels apart around the centre, sliding to D2 pixels apart over N frames, then lifted. Fingers moving together should zoom out and fingers moving apart should zoom in. It should be checked for arguments like the other commands.

Right now the `Finger` helper tracks a single finger with its down/began/ended flags. `Slide` and `Release` only ever report finger 0. `UnityHost.SetTouches` accepts a list of touches, though, so feeding two fingers per frame is already possible. Only the script language and the helper lack a way to ask for it. The map scene now gets `PinchAndZoom`. It probably reads `Input.touches` and compares finger distances or delta positions, so a pinch has to produce plausible deltas as well as positions.

I'll add a self-contained `Finger.Pinch(d1, d2, n)` and leave the single-finger state machine alone. Mixing a second finger into `down`/`began`/`ended` would complicate every existing command for one gesture. The fingers sit symmetrically about the screen centre on the horizontal line, at centre minus and plus half the current distance. Frame 0 is Began. Frames 1 through n interpolate with `Mathf.Lerp` at `i/n` and report Moved. One extra frame at i = n+1 reports Ended at the final spacing. Each frame's `deltaPosition` is the change in half-distance since the previous frame. It points in opposite directions for the two fingers, and on the Began and Ended frames it is zero. After the loop I clear the touches so nothing stays pressed. The command runs its own frames, just like `move`.

On edge cases, n is clamped to at least 1 at the call site, so the division by n is safe. With n = 1 there is still a Began, one Moved, and an Ended. Equal D1 and D2 give a stationary two-finger hold, which is harmless. The validation entry accepts two numbers and an integer frame count, mirroring `move`. The usage comment describes the semantics, including which direction zooms in.

A test should run a script that pinches together and then apart on the map. It should assert the camera's zoom or orthographic size grows and then shrinks, and that no touches remain afterwards. It should also check that a malformed `pinch` line is rejected by validation.